On the gift quota sheet, the list of campaign gifts not yet in the quota is built even when loading the gifts already in the quota fails. That request's result is then used anyway, which can crash or show gifts on both sides. Both places that fill this list, on initial load and on refresh, should show it empty unless both requests succeed. Separately, clicking a navigation entry in the tree should always mark the matching known navigation item as active, not whatever item object the click event happened to supply.

Today `NotIncludingQuotaGifts` is set from `campaignGifts.Result.ExceptBy(quotaGiftGifts.Result, x => x.Id)` whenever `campaignGifts.IsSuccessStatusCode` is true. Only the campaign request is checked. If `GetListByQuotaGiftId` fails, `quotaGiftGifts.Result` is probably null or meaningless. `ExceptBy` would then throw, or, if it came back empty, every campaign gift would be listed as not included, including gifts already in the quota. The comment beside the first spot promises that no gift shows on both sides and that a failed request leaves the list empty. Only the campaign request keeps that promise now. I'll make the condition require both requests to succeed. The same expression appears again in the refresh path near the `Function.Waiter` calls, so both copies need the same fix. I'm choosing the conservative empty list over showing all campaign gifts, because the comment already calls for it and it avoids duplicates.

In the tree selection handler, the branch is chosen by comparing `treeViewItem.Header` against `InformationNavigationItem.Header` or `QuotaGiftItemsNavigationItem.Header`. The code then passes `treeViewItem` itself to `ToVisible`. Because the match is on the header and not on object identity, `treeViewItem` may be a different object that only shares that header. `ActiveTreeViewItem` would then point at something other than the canonical navigation item. Passing the matched navigation item keeps `ActiveTreeViewItem` consistent with the branch that was chosen. I should still check how `ToVisible` uses its third argument, probably for selection or highlight state.

For tests, I'd stub the quota gift request to fail while the campaign request succeeds. `NotIncludingQuotaGifts` should then be empty, with no exception, on both the load path and the refresh path. A success case should confirm that the `ExceptBy` filtering still removes quota gifts by Id. For navigation, a test should send an item whose header matches but which is a different instance, and assert that `ActiveTreeViewItem` is the known navigation item.